In ImageLuminanceIllegal, the local flag is named `illegal`, but it holds true when the image data is legal, as the inline comment "true:合法" says. Anyone reading it has to reverse the meaning in their head, which invites mistakes. Rename the flag so it matches what it stores, with no change in what the method returns.

Today the method starts a bool called `illegal` at true and sets it to false when any of MaxBrightness, PeakBrightness, AfterCorrectBrightness or BeforeCorrectBrightness on LEDBrightInfo is infinite. It does the same when any of the Red, Green, Blue or White point Lum values in ColorGamutInfo.LEDColorGamnut is infinite. It returns the flag early if the gamut info is missing, and returns true for a null image. So the value means "legal", and the name says the opposite. I'll rename the local to `legal` in every place it is used. The logic, the early returns and the comment stay as they are. This matches the other renames in the namespace (`mes` to `newobj`, `retStrs` to `retBytes`), which are purely cosmetic.

The method's own name, ImageLuminanceIllegal, has the same problem. It is public, though, so renaming it would mean checking every caller. I'm leaving it for now. A test should confirm that nothing changes: a null image returns true, finite values return true, and an infinite brightness or gamut Lum value returns false.